The QuickImmo import into the tax case loses data when a building has several flats. Rents of flats on the same floor overwrite one another, and only the last flat's parking cost is kept. The floor grouping also carries over from one building into the next. The test data should get a second ground-floor flat in G1 with its own rent and parking so these cases are covered. Every data-access layout must still return the right answers for the richer data without showing any dialog.

The importer fixes themselves go into the BELRINO import code: the parking sum per building, the per-flat rent slot and the floor reset per building. This layout test has to follow the richer fixture. G1 gains a fifth flat, W7, on the ground floor with its own rent and 40 in parking, so GetFlatsNames("G1") now returns 5 entries instead of 4. The G2 flat names and the building information for G1 stay as they are. The fixture probably also gains a G1 booking on an account that is none of G1's allocation accounts. GetRunningCost must ignore it, so the expected 400.5 for 4040, 210 for G2 and 0 for 4060 do not change. A comment next to those assertions makes that intent explicit.

Each layout is created through QuickImmoDataAccessFactory after QuickImmoInstallation.Register. Some of them might raise a message box when they meet unexpected data, and in a test run that would block or hide an error. So I set up a dialog answerer at the start that answers OK, and at the end I assert that it saw nothing. If a dialog does appear, the test fails with a record of it instead of hanging. The answerer needs System.Windows.Forms for DialogResult and is disposed after the check.

The test should pin down the new flat count, the unchanged running costs despite the extra booking, and that no dialog is shown. The window test and the import test are updated separately for the extra row, the summed parking of 90 and the second rent slot.